A thorn trap should vanish once it has been triggered its maximum number of times. Today, if the last trigger lands on something that takes no damage, such as a dashing player, the thorn stays in the level indefinitely. It should be removed regardless of whether that final step hurt anyone.

In Thorn's trigger handling, the code plays the bush damage sound and then calls stateBehaviour.DealDamage(thornDamageData). When IsDamaged comes back false, it returns early. The cleanup that destroys the thorn once usageCount reaches maxUsageCount probably sits further down the damaged path, so a trigger that hurts no one never reaches it. A thorn whose final use lands on a dashing player is counted as used but never destroyed.

The smallest fix is to do the same check inside the early-return branch: if usageCount == maxUsageCount, call Destroy(gameObject) before returning. I don't want to reorder the whole method, because the damaged path still needs ChangeState and the player-specific handling. I should check where usageCount is incremented, so that the equality test holds at the right moment in both branches. For the test, I walk into a thorn twice with damage, stepping away between walks. Then I dash into it for the third step and assert the thorn is null a couple of frames later, since Destroy is deferred.